The bound track axis controller still picks its motion type from the old wagon style names: two round-table styles and a linear-distance style. Wagon styles are now turntable, periaktos and winch, so the controller's motion mapping has to follow the new names. Otherwise the track axis would not rotate or translate to match the wagon the user picked.

Right now UpdateMotionType in BoundTrackAxisController matches RoundTableDegrees and RoundTableRevolutions to rotation about Y, and LinearDistance to linear motion along X. Any other value leaves the previous type and axis in place. The wagon styles are being renamed across the project. SceneryVisualController and BaseMotorSceneryController now switch on turntable, periaktos and winch, and SceneryViewModel on winch. So this Select Case needs the same names, or it no longer lines up with the rest.

The mapping stays as it was. Turntable and periaktos rotate about Y, and winch moves along X, the same as in BaseMotorSceneryController. I keep the fall-through behaviour for unknown values, and I update the summary comment to use the new names. The casing of the enum members differs between files (turntable against Turntable, periaktos against Periaktos). That probably doesn't matter to VB, but it still needs a look. A test should pin down the axis and motion type for each of the three styles, and check that an unlisted value leaves the previous state unchanged.